The GUI library has moved to a new API style. Enumeration members now use Pascal case, so modifier and key values such as NONE, ENTER and ESC no longer exist under those names. The extensions namespace that provided the artist-list joining helper is gone. The album tile composite and its neighbours no longer build against this. The album tile should compile again and behave as before. That means showing the cover or the default cover, the joined artist names, and the play overlay only when no modifier key is held.

The album tile sets its cover image from `album.Cover ?? defaultCoverRenderer` in two places: in the constructor and in `Update`. It fills the artist label with `album.Artists.Combine()`, which comes from `Altatia.GUI.Extensions`. `UpdateOverlay` and `ShowOverlay` compare against `Modifier.NONE`. After the GUI rework, none of these compile. The enum member is now `Modifier.None`, and the extension namespace no longer exists, so I drop that using and call a plain static `Formatter.Combine(album.Artists)`. I keep the joining in a helper, not inline string logic, so every composite formats artist lists the same way.

The cover line is subtler. The album's cover and the renderer are probably unrelated types with no common type for the null-coalescing operator. I think the old GUI offered an implicit conversion that made the expression type-check, and the new image source is likely typed loosely. Casting the left operand to object lets `??` give the cover when present and the renderer when it is null, which keeps the current fallback. I still need to check that the image source setter accepts both kinds at runtime.

The same renames reach other composites. The song row's play-icon checks move to `Modifier.None`, and the editable text field compares against `Key.Enter` and `Key.Escape` and drops the extensions using. Any remaining uses of the old names or `Combine()` elsewhere still need a sweep. A test should check three things: an album without a cover shows the default renderer, the artist label matches the joined artists, and the overlay appears only when the modifier is `None`.